In the handler that opens the field wizard for an existing user-formula cell, the local names `uff`, `opf` and `opfFormat` are cryptic abbreviations. They make the metadata lookup and the error check hard to follow. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour, messages and the wizard call must stay exactly as they are.

The method asks `m_CoreClient.GetUserMetadata("userformula", ...)` for an XElement and keeps it in `uff`. If the result is null, is named "Error", or has no "Field" child, it shows an AceMessageBox, using the element's text when there is one, and returns. Otherwise it takes the Field child into `opf`, reads its Format attribute into `opfFormat`, and builds a `UserFieldInfo` from Symbol, Name, Header and that format. The names hide meaning: `opf` suggests nothing about a Field element. I plan to rename to `userFormula`, `fieldElem` and `fieldFormat`, which match the metadata kind and the XML element they hold.

This is a pure rename within one method, so I keep every condition, string literal, attribute name and argument order identical. That includes the `== "Error"` name comparison and the fallback message. These are all locals, so nothing outside the method refers to them, and no other file needs to change. No new test is needed. Any existing coverage of the error path and of wizard construction should still pass unchanged, which confirms that behaviour is preserved.